On a model that has been saved but never run, File > Export fails for AutoCAD, GiD and Matlab. The model's working folder does not exist yet, so the output file cannot be opened. The SAP2000 export menu item does nothing. All four exports should write their files for such a model, without requiring a run first.

Each export handler (AutoCAD, GiD, Matlab, and the SAP2000 writer in another file) builds a file name and opens a StreamWriter on it. That path apparently sits inside a folder named from msbDoc.m_strFileName plus m_strFileNameSfx, probably the "<name>_brfiles" folder. Nothing in these handlers creates that folder. It probably only comes into existence when an analysis runs, so exporting a saved but unrun model throws when the writer opens. Separately, the SAP2000 menu item has no click handler. I'll add mnuExportSAP2000_Click, which calls the existing ExportSAP2000.

The fix is to call Directory.CreateDirectory with that same folder name just before each writer opens. CreateDirectory does nothing when the folder already exists, so models that have been run are unaffected. Doing this next to each writer keeps every export self-sufficient. The alternative is to create the folder on save or at some other shared point, which would miss models saved by older builds and any future entry point. The call has to go into all three handlers in this file and into the SAP2000 writer. A test should build a never-run model that the SAP2000 exporter accepts and invoke all four menu handlers. It should then assert that the folder exists and that the .dxf, .msh, .m and .s2k files inside it are non-empty.